When a script passes a callback to the array walk function and that callback throws, the exception never reaches the code that called walk. A try/catch around the walk call does not catch it, and the walk keeps going over the remaining elements as if nothing happened. The callback can be given as a function, a call, compiled binary code or source text. In every one of these forms, an exception thrown by the callback should stop the walk at that element and surface at walk's caller. There it can be caught, or reported as uncaught, like any other script error.

Right now the entry point hands WalkInternal only stack.Spk, the interpreter instance, and not the caller's UStack. Inside the loop each callback runs on a stack of its own, st, through call.Execute(st, st) for a call or spk.Execute(st, cl) for a computable list. The code then goes straight on to st.GetRetVar(). Nothing looks at st.Handler after the callback runs. A script exception raised there stays pending on st, which the caller never sees, so the walk keeps iterating and the error is effectively dropped.

The fix needs access to the caller's stack inside the loop. I am changing WalkInternal to take the UStack and derive spk from it at the top, so the rest of the body keeps working unchanged. All five call sites pass stack instead of stack.Spk: the USpkCall path, the binary path, the parsed-source path, the generic computable-list wrapper and the plain function path. That means every callback form gets the same treatment.

Right after the callback executes, I check st.Handler.ExceptionTriggered. If it is set, I move the exception onto the caller's stack with stack.TakeException(st) and return an empty USv at once. Because the check sits after the whole if/else chain, it covers whichever branch actually ran. It also runs before GetRetVar, so a half-produced return value is not used. Elements after the failing one are not visited.

I could throw USpkUnwind, as the generator loops do. That fits statement-level code, though, and walk is a library function that ends by calling SetRetVar. Moving the exception onto the caller's stack matches how native methods already hand their errors over in USpkFuncUtils. That code only takes the exception when the calling stack has none pending. Here I call TakeException unconditionally, assuming walk's stack is clean on entry, which still needs a look. The entry point's SetRetVar then stores the empty value while the exception stays pending for the caller to handle.

Tests should cover a callback that throws partway through an array, inside a try/catch around walk. The catch should fire, and elements after the failing one should not be visited. The same check should be repeated with the callback given as a function, a call, binary code and a source string. A non-throwing callback should still return the same result as today.